When the test helper for tapping by name or text finds several touchable items that match, it picks whichever comes first on screen. That is sometimes a plain element ahead of the actual tappable area, such as a frame or icon with a tap gesture. The tap then does nothing useful. Tapping a name should prefer the element that carries a tap gesture, so the form tests act on what the user would really press.

Tap in the Phone helper collects every item on Screen that passes Touchable and whose Name or Value equals the requested text. It keeps screen order and picks the entry at index skip, or falls back to Find. When a label, frame or image shares its name with the gesture-bearing element wrapping or next to it, screen order can put the non-gesture one first. Targets like "FrameLatDir" or "IconEdit.png" are probably at risk. The fix is a stable OrderBy that puts items whose Kind starts with "Tap(" ahead of the rest. Everything else keeps its relative order, so skip still counts through gesture items first. I choose this over filtering so that buttons and rows without a gesture kind still match, and the Find fallback is untouched. The form tests that tap the frame and icon names should pin this down by asserting the resulting state, such as LatDir flipping or the edit form opening.